Two routines in the solid geometry code, `PolyBoxWithHoles` and the recursive `DissectSolid`, are hard to read and review. Their local lists carry numbered placeholder names such as `localSolidCollList`, `localSolidCollList2` through `localSolidCollList8`, and `doubleList` through `doubleList3`. These names say nothing about what each list holds. Even the doc comment on `PolyBoxWithHoles` refers to `localSolidCollList[0]`. I'd like these locals and that comment to name what they actually hold, with no change in behaviour, so the split and union logic can be followed and changed safely.

`PolyBoxWithHoles` extrudes each contour. Counter-clockwise contours go into one list and the rest go into another. The holes are extruded 0.01 beyond both ends. Every later outline is united into the first entry of the outline list, and every hole is subtracted from it. That first entry is copied into `this.solid`, and both lists are disposed. Telling "list" from "list2" means re-reading the winding test every time. So I'll call them `outlineSolids` and `holeSolids`, and the per-contour solid becomes `extrusion`. The summary comment warns that the first outline must exist, and it has to say `outlineSolids[0]` so it doesn't point at a name that is gone.

`DissectSolid` is the harder one. It does the following:
- It collects every contour point's x, y and z into three `DoubleList`s. It collapses values that lie within `SplitMarkTolerance` of each other, sorts them, and drops the first and last entry of each list when there is more than one, because those are the bounding faces.
- It clones the solid into a collection and moves it into local space.
- It splits that collection along Y then X, or X then Y, then along Z, and recurses into any piece that is not primitive.

The three double lists are the cut positions per axis, so I'll call them `xCuts`, `yCuts` and `zCuts`. The chain of intermediate collections becomes `firstSplit`, `secondSplit`, `planSplit` and `zSplit`, and the recursion result becomes `subPieces`. With those names, the ownership handoffs read correctly: `ClearAndDispose` where `SplitSolids` produced new solids, plain `Clear` where pieces only moved to the next list.

One list needs care. The first collection is returned early for primitives and unsupported solids. It also holds the clone that gets split, is emptied by `ClearAndDispose` or `Clear`, and is then refilled with the final pieces and returned. I'll call it `pieces` throughout. That fits every use, and one name is better than introducing a second variable and changing the flow.

I'll reuse `firstSplit` and `secondSplit` in both the Y-first and X-first branches. Each branch is its own block, so the names don't clash, and the same roles get the same words. That makes the symmetry between the branches visible, which the numbered names 3–6 hid. Other names such as `vector`, `vector2`, `localPoly3ExList`, `item5` and `item6` are also weak. I'm leaving them for now to keep this review focused on the lists whose roles I've checked. Renaming the transform vectors needs a closer read of how `baseAngle` and the bounding-box offset are built.

This must stay a pure rename. Every condition keeps the same meaning. That includes the `SwapXY || yCuts.Count > xCuts.Count` branch choice and the `zSplit.Count == 1` no-progress check. It also includes the `OptimizeLocation || RecursionDepth == 2` move back into place, which still nulls each piece's `tag`. No other code file changes. These are method locals, and `DissectSolid` is private, so no callers are affected. I'll still search the project for any comment or doc text that mentions the old names.

A test should pin down that output is identical. For `PolyBoxWithHoles`, use a square outline with a smaller clockwise square inside. The resulting volume should equal the outline volume minus the hole volume, and an empty contour list should still throw. For dissection, I need to reach `DissectSolid` through whatever public entry calls it, which I still need to look up. Run an L-shaped or stepped solid through it. Check that the piece count, the sum of piece volumes against the original volume, and the primitive status of each piece match what the current build produces, and that a primitive input comes back as a single clone.